When a tag such as PUMP1 is renamed, the cascade into tables with expression fields, such as analogue alarms, writes the new tag name over the whole expression field. An alarm whose expression is "LEVEL1 > 4.5 AND PUMP1" ends up holding only the new name, and the rest of its logic is lost. A rename should change only the places in each expression that actually refer to the renamed tag. It should keep any cluster prefix and the surrounding text, leave fields that don't mention the tag alone, and build on any rename made earlier in the same batch.

The parser's `Match` walks the tokens of an expression and returns true at the first name that refers to the variable. A bare name counts when the clusters are unset or agree. A cluster-qualified name counts when its prefix matches `lookAtCluster` or no cluster is given. That answers whether the name is there, but not where it is, so the cascade code has nothing to do but replace the whole field with the new name. I want the matching rules to live in one place. So I'll turn the body into a private iterator, `Find`, that yields the start index of each matching name. For a qualified name that is the index just after the dot, so the cluster prefix survives. `Match` becomes `Find(...).Any()`, which keeps its answer the same. A new `Replace` applies the new name at each index, walking them in reverse so a change in length doesn't shift the positions still to come. It removes `variableName.Length` characters, which assumes the matched text is as long as the old name. Empty inputs yield nothing, so the expression comes back unchanged.

`GetExpressionField` will return an empty string rather than null for tables outside the map. Any caller that tests for null probably needs a look.

On the cascade side, each expression field of the row should be run through `Replace`. It should start from a value already staged in this batch, if there is one, so two renames stack. A field whose text comes back unchanged should be skipped. The stored per-field error still takes priority over the general conflict error. The combined index loop reads `combinedIndex` for each unindexed project, so a project with no entry there (one without the new table, say) has to be skipped.

A test should rename PUMP1 in the test system's Main project. The alarm expression should become "LEVEL1 > 4.5 AND" followed by the new name, with LEVEL1 untouched. Qualified names should keep their prefix.